On a case's Storage Items window, a Quick Request on a newly added volume should offer Delete Request straight away and stop offering a second request. Delete Request should then take the request back. There is no test for this today, and the grid-driven screens need one so the behaviour stays in place.

StorageSession14Tests already has a helper, OnStorageItems. It clicks the case toolbar's Case File Location and runs an action on the ucCaseTracking Storage Items window. It uses a second timer to answer the check-out dialog with a given location. The helper is Private Shared, so a new session-15 test class cannot reach it. Copying the timer and dialog handling into another class would duplicate a delicate piece of Mono-specific timing. I'd rather widen it to Friend Shared, which keeps it inside the test assembly.

The new test creates an active storage location with a unique description. It opens a new case, adds a volume, and clicks QuickRequest. It then records three things: whether DeleteRequest is enabled, whether QuickRequest is enabled, and whether QuickRequest is enabled again after DeleteRequest. It expects True, False, True. Enabling "at once" probably depends on the child-saved notification reaching the owning collection, so that event propagation to Owner also needs fixing.